The link to a build's results page in Azure DevOps is built by hand in three places inside DeploymentService: the build row Url, the deployment cell BuildUrl, and the awaiting-approval cell BuildUrl. Each place has its own copy of the same interpolated string, so a fix to the link format could land in one place and be missed in the others. There should be a single definition of how a build results link is formed, with every caller using it and the URLs they produce staying identical.

Right now the string `{client.BaseUrl}/{ProjectSegment}/_build/results?buildId=...&view=results` appears three times. Two copies are in this file: the build row's Url, which uses build.Id, and the deployment cell's BuildUrl, which uses buildId and is set even when `build` may be null, as the `build?.` accesses nearby suggest. The third copy is in another partial of DeploymentService, on the awaiting-approval cell. The copies match today, but only by convention. ProjectSegment already escapes the project name, so the real risk is drift, not escaping.

I'll add a small private expression-bodied member next to ProjectSegment and ApiBase, taking an int build id and returning the same string. A method fits better than a property because the id differs per call. Since every partial of the class shares its members, the other file can call it directly, and I'll change that file in the same step. A test should pin the exact URL for a project name that contains a space, confirming the %20 escaping and the buildId and view parameters. It should also cover the deployment cell when no build object is available, which should still produce a link from buildId alone.